When the game comes back from a pause or the help screen, the gun model is always shown, even when the current ammo selection (ammoRoster) should hide it. Separately, the earth fade ends up about twice as transparent as asked: a value of 0.3 leaves alpha at 0.4 instead of 0.7. Both should match the intended state. A misleading comment about how background sounds resume should also be corrected.

In both interface-restore paths of Gameinterfacecontroller, the crosshair (xsymbol) and the gun are re-enabled with a hard-coded true. The gun's visibility probably depends on the ammo choice, so when ammoRoster is not 1, coming back forces the gun on when it should stay hidden. I want both call sites to use gun.SetActive(ammoRoster == 1) rather than true. That matches the condition I expect the weapon-switch code uses, though I still need to check that. The crosshair and the guns container keep being enabled as they are now. The earth fade writes _Color twice. The first write sets alpha to temp - value, and the second subtracts value again from mat.color.a, so the result is 1 - 2*value. I make the first write reset alpha to full (temp), so the second subtraction gives 1 - value. That also keeps the fade from compounding across calls. The spaceship fading that follows may have the same double write and still needs a look.

The comment in the resume-sounds loop says Play restarts sources from the start. I am changing it to say that Play on a paused source resumes from the paused point, and I am leaving the loop itself as it is. Tests should pin down three things. Gun visibility after each restore path should match ammoRoster == 1 for both values. Earth alpha should be 0.7 for value 0.3. Repeated fade calls should not drift.